When a tile's vicinity is updated twice before the tile is rebuilt, and the second update keeps the same main tile id as the first, the pending change is lost. The tile object is then never re-instantiated for the new main tile. Any main-tile change should persist until the tile has actually been built.

Right now the vicinity setter recomputes mainTileIdChanged from scratch on every call. It compares the stored vicinity's MainTileId against the incoming one, or treats a missing stored vicinity as changed. If an update switches the main tile and a second update with that same id arrives before the build runs, the second call overwrites the flag with false. The re-instantiation is skipped, and the tile keeps showing the old object.

I'll make the flag sticky by OR-ing the existing value into the new computation. That way, only a build clears it. Tracking the last instantiated id separately would also work, but the flag already exists, so accumulating it is the smallest change. The clear goes just before the `return false` at the end of the build method, after the mesh-renderer lookup. Clearing it there also covers the path that only logs "cannot find mesh renderer". The other return paths in that method still need a look, so that none of them leaves the flag set by mistake. A test should set vicinity A, then B, then B again, build, and check that the tile is re-instantiated exactly once.